The system version table is meant to track a version per type, but it does not work that way. When a type has no row yet, the code takes over another type's row and retags it, so that type loses its version. Also, because version numbers are unique across the table, two types cannot hold the same version. Each type should keep its own row and version.

Right now the table info uses Version as the only primary key column, and Type is a nullable string of size 50. The setter first filters the view by type. If nothing matches, it clears the RowFilter and, if any row exists at all, reuses the first one: it overwrites Version and sets Type to the new type. So each new type to be written effectively steals the slot from whichever type owned it. The key on Version also rules out two types sharing a number. The fix follows from the comment about the Type column: the key should be on Type, and the fallback should adopt only a legacy row that has no type. That is a row written before Type existed, which I treat as unowned.

I move the primary key to a captured ColumnInfo for Type. In the fallback I filter on "Type IS NULL" when the column exists, and keep the empty filter otherwise. A new row is added only when no untyped row is found. The other table class with the same logic needs the identical change. Type is still declared AllowNull, and a primary key on a nullable column probably needs a check against the database schema code. Tests should cover the following: two types storing the same version, and setting a new type leaving an existing type's version untouched. They should also check that a single untyped legacy row is adopted once.